The workbook-globals object is typed `IndexOrder` throughout the XLS adapter, a name that says nothing about what it holds. Sheets, renderers and record printers all take it as "the globals" of a workbook, so the code is hard to follow. It should carry a descriptive name (`TWorkbookGlobals`) everywhere it is used.

Today, parameters, fields and properties across the XLS adapter are declared as `IndexOrder`. That includes the `MD5Util` constructor, the `PrintString` overrides, the `ClassD` sheet factory methods, `ItemBase`, `FieldSpec`, `ResultSegment` and others. The object they hold is plainly the workbook's global state. Callers reach into its records (for example `indexOrder.Records.Items[...]` in `Filenative.PrintString`), sheets use it as their parent, and `ItemBase` stores it in a field named `Globals`. The type name does not match how it is used, so I am renaming the type to `TWorkbookGlobals`. That also fits the `T` prefix used on other core types such as `TSheet` and `TXlsCellRange`.

This is a pure type rename, not a behaviour change. Parameter and field names like `indexOrder` or `order` can stay as they are for now to keep the churn small. In this file I only change the `MD5Util` constructor's parameter type and the `PrintString` override signature, which must match the abstract base. `PrintString` still just throws `ErrInternal`. Every other declaration and override of `PrintString`, and every constructor that passes this object to the shared base, has to switch at the same time or the build breaks. No new test is needed beyond a clean compile and the existing suite passing unchanged.